In the routine that turns the stored readings into chart series, two local variables have names that do not say what they hold. One is a table of x-axis times per bucket (hour, day or month) that later series reuse so they line up with the first series. The other holds the reading's value as text and is parsed again and again. Anyone reading or fixing the bucketing logic has to work out what these are. They should get clear, descriptive names. The charts must behave exactly as they do now.

The method builds chart points from `one_values` readings. Early on it allocates a 60-entry `DateTime[] Year_s`. When `r == 0`, it fills that array from the current time: by hours up to `wGraphCount`, by days for `wGraphKind == 3` (31 entries) and by months for `wGraphKind == 4` (12 entries). Inside the reading loop, the first series overwrites those entries from its own readings. Later series replace their `time` with `Year_s[index]` whenever that entry's `Year != 1`, so every series lands on the same x positions. The name `Year_s` suggests a list of years, but the array is used for hours and days as well as months. The comment above it already has to explain what it really is.

The second name is `WatEng`. It is set from `one_values[q].Value` and parsed into `DataA`. For energy and power the stored StopTime/OverTime offsets are added to `DataA`, and the text is then reassigned from `DataA.ToString()`. After that, every bucket branch (hourly, weekly, daily, monthly) calls `UInt32.Parse(WatEng)` repeatedly to seed `Data[...]`, to take differences, and to reset `Data[...]` after plotting. It is simply the current reading's value as a string, adjusted or not. Why it is called `WatEng` is unclear, and it does not help a reader follow the arithmetic. So I will rename `Year_s` to `bucketTimes` and `WatEng` to `valueStr`. I will also update the comment that mentions the array by name.

The code suggests a bigger cleanup. `UInt32.Parse(valueStr)` is evaluated many times, and `DataA` appears to hold the same number already. Replacing those parses with `DataA` looks tempting. I am deliberately not doing that here. It would mean proving that `DataA` and the string never diverge on any path, including the power branch that shifts `time` for `o == 1`. Mixing that with a rename makes the review harder. A pure rename can be checked mechanically, and the other simplification can follow separately if it holds up.

The main risk is an incomplete or colliding rename. Every reference sits inside this one method, across the hourly block, the weekly `tt2` block, the daily `t3` block and the monthly `t4` block. Any missed occurrence of the old names will fail to compile, which makes a miss easy to spot. Before settling on `bucketTimes` and `valueStr`, I still need to confirm that neither name already exists in an enclosing scope or as a field, where a new local could shadow it or clash. The region label and the other variable names (`Data`, `Title1`, `DataA`) stay as they are.

Nothing outside this method should need to change, since both are locals. Nothing else in the code references these names, so no other file needs a touch. The existing comments that describe the bucketing, the `+1` trick for power, and the division by 24 stay valid word for word. Only the comment that names the array needs its identifier updated.

For verification, the project must build cleanly. After that, the chart output has to be identical to before. A test should render multi-series hourly, daily and monthly graphs for both energy and power items. It should check that later series still take the first series' x values and that the point values come out unchanged, including readings of zero and readings affected by the stop/over offsets.